The steel-profile visitor no longer builds against the current section outline generators in ProfileMesher.SectionOutline. The outline list arguments (outer, second outer, inner) appear to now be taken by reference rather than as outputs, so every profile visit method fails to compile. Until this is fixed, no section can be meshed or drawn. That covers box, I, I2, RHS, L2, CHS, rod, bar and welded T. The visitor should call the generators the way they now expect, and every profile should produce the same outlines and drawing behaviour as before.

Every visit method in this visitor works the same way. It creates one or more List<PointF> instances (dataOut, sometimes dataOut_2, and dataIn), passes them to a SectionOutline generator, keeps the boolean result in ret without checking it, and hands the lists to GenerateProfiles. The generators seem to have moved from out to ref parameters for these lists, probably in the same library update that renamed several enum members elsewhere in the solution. The out arguments no longer match any overload, so the build breaks.

The direct fix is to change each out argument to ref at every call site: BoxWeldedProfile, the I-bar rolled and welded variants, I2Bar, RHSProfile (used by both the rolled and welded RHS), L2Profile, L2WeldedProfile, CHSProfile, RodProfile, BarProfile, IProfile, I2Profile in both overloads, IWeldedProfile and TWeldedProfile. I could keep out at the call sites by putting a small wrapper with the old out signatures in front of the library. That would only hide the real signature, and these locals are already initialized with new List<PointF>() before each call. Under out, that allocation was thrown away. Under ref, it is exactly what the callee needs.

Definite assignment matters now, because ref requires every argument to be assigned before the call. In most methods I can see the new List initializers right next to the call. In the L2, L2Welded and two I2Profile methods, the branches on m_draw and on prof.D pass either dataOut_2 or dataIn. I still need to check that both variables are initialized where they are declared in those methods, not left unassigned, or the compiler will reject the ref. For the same reason, an unassigned local can no longer be passed.

A second question is whether the generators now add points to the list they receive rather than replacing it. Every call here gets fresh, empty lists, so either behaviour gives the same outlines. This would only matter if a list were ever reused across calls, and none are. The other behaviour stays as it is. ret is still ignored, and GenerateProfiles still only guards against an empty outer list. CHSProfile still receives D/2 and D/2 − T as radii, so T ≥ D/2 still gives a zero or negative inner radius. RodProfile still takes the full diameter.

The other pieces of the same update are in other files: the Resourcer type argument, DIRECTION and GRIDPLANE_PROJECTION member names, ULENGTH, IPoint, the Transformer helper, and the fully qualified MVPData. I will not mix those into this file. The only thing to confirm here is that nothing else in this visitor still calls a generator with out.

A test should drive each visit method with a representative profile and check that the outer outline is non-empty. Where a generator is expected to return them, it should also check the inner or second outer outline. For example, a CHS with D = 100 and T = 5 should give outlines for radii 50 and 45. Both branches of m_draw should be covered for L2, L2Welded and I2Profile, along with the prof.D == 0 path of I2Profile, so that the branch-specific ref arguments are exercised. The test should also confirm that each list is handed to GenerateProfiles once and not duplicated.